When a mail with attachments is refused because its recipient list resolves to no users, the send returns 0. But the files the sender uploaded for that mail stay in the sender's staging folder. The next mail that sender sends can then pick up those leftover files, or be affected by them. A refused send should leave nothing behind. The sender's staging folder should hold no trace of the files named for a mail that was never sent, so each later mail carries only the attachments meant for it.

In the send path, SystemUser.GetUsers(data.ToId) is called first. If it returns no rows, the method returns 0 at once, before any insert into org_email and before SaveAttachments runs. SaveAttachments is the only code that moves files out of attachment_email/{uid}/file into a new attachment-group directory. So on a refused send, every file the sender staged for this mail stays in that per-sender folder. Any later process that looks at the folder, or a later upload by the same name, meets stale files. The right fix is to clean up exactly the files this mail named, at the point of refusal, rather than wiping the whole staging folder. The sender may have other uploads in flight for a different draft, and deleting everything would break them.

To avoid duplicating logic, I'll pull the staging path and the filename parsing out of SaveAttachments into two small helpers, StagingDir(uid) and FileNames(fileNames). The parsing splits on commas, trims, drops empty entries, runs each name through MyIO.SafeFileName, and removes duplicates. Both the cleanup and the save then resolve names the same way. Reusing SafeFileName matters most: it keeps a crafted name from pointing the delete outside the sender's folder. On refusal I delete only names whose file exists, so missing or already-removed entries are skipped quietly. A null Attachment yields nothing. SaveAttachments keeps its own per-name guards unchanged.

The test should pin the user-visible effect. Sender A first sends to a nonexistent id (999999) with first.txt and gets 0. A then sends to a real user with second.txt. The resulting mail's attachment rows, aggregated by name through org_attachment joined on org_email.attachment, must be exactly "second.txt". That proves the refused mail's file did not leak into the next one.